On the controller information view, the update-module button is sometimes hidden when a module update is actually available. Its visibility depends on whichever availability flag changed last, so a change in one flag can hide a button that the other flag needs. The button should stay visible whenever either a regular or a Gen2 module version is available.

Two one-way bindings target the same property, updateModuleButton.Visibility. One is driven by viewModel.IsModuleVersionAvailable and the other by IsGen2ModuleVersionAvailable, and each uses a plain BooleanToENVisibilityConverter. Whichever property raises a change last decides the button's state. So if a regular update is available and the Gen2 flag then becomes false, the button hides even though an update still exists. The code in between also binds IsGen2ModuleVersionAvailable to something else, which is why only these two bindings matter here.

I'll give both converters a predicate that computes IsModuleVersionAvailable || IsGen2ModuleVersionAvailable. Then either trigger produces the same combined result. I'm assuming BooleanToENVisibilityConverter has, or gets, a constructor that takes a Func<bool> and uses it in place of the incoming value. I still need to check that. A single binding to a new combined view-model property would be cleaner, but it would mean changing the view model to raise change notifications for it. Tests should cover each flag alone being true, both true, and one flag turning false while the other stays true. In that last case the button must remain visible.